ContractBiconnectedComponents calls its mapper factory and connectivity helpers through cryptic names: VAY.RAu, bXbk.UXb0 and bXbk.zXbZ. A reader cannot tell what each call does without looking it up. The calls should read by intent, consistent with the same cleanup in other graph-algorithm code, and behave exactly as before.

Today the method builds an edge-indexed int mapper over an array sized to the input graph's edge count. It passes that mapper and the isArticulation node map to a helper whose result array's length is taken as the component count. Then it calls a second helper that groups edges into a YList<Edge> per component. The names VAY.RAu, bXbk.UXb0 and bXbk.zXbZ say none of this. The same calls appear elsewhere, for example in FindEdgesWithinEdgeComponents, so they should be renamed everywhere at once.

I'm routing the calls to W3.ArrayMappers.CreateEdgeMapper, GraphConnectivity.FindBiconnectedComponents and GraphConnectivity.GroupEdgesByComponent. I'm not switching to a fresh edge data map, because an array-backed mapper keeps the existing storage and indexing. The arguments stay the same and so does Length as the count. The remaining VAY and bXbk call sites in other files still need checking. A test should confirm that component grouping and articulation flags are unchanged on a graph with several biconnected blocks.